Tests that use the shared main start window can inherit files from a job that an earlier test left half finished, because the window is a single shared instance. Each test should begin from a clean start window so tests do not affect each other.

MainWindow in MatchingData takes the single shared PelnoVik.frmStart.Instance and uses reflection to set its private oProfile field to the profile the test passes in. Every other piece of state on that form survives from one test to the next. If an earlier test stopped partway through a job, the private oBabelFiles field probably still holds that job's files, so the next test starts with leftover data and can fail or pass for the wrong reason.

I am keeping this inside MainWindow, using the same reflection pattern that already sets oProfile, and clearing oBabelFiles to Nothing there. That way every test that gets the form through this helper starts clean. I am not adding a reset member to frmStart just for tests. I still need to check whether any other field on frmStart holds job state that should be cleared too, and whether the form copes with oBabelFiles being Nothing at the start of a job. A test should run a job that stops halfway, then call MainWindow and confirm oBabelFiles is Nothing.